In the listener manager, the dictionary that holds the no-argument events is named `listenerDict2`. The name says nothing about what it stores, and it is easy to confuse with `listenerDict`, which holds the one-argument events. Give it a name that makes clear it holds the no-argument events, so the two registries can be told apart at a glance. Listening and triggering behaviour must not change.

The manager keeps two registries keyed by `ListenerName`. `listenerDict` maps names to `OneArgumentEvent`. `listenerDict2` maps names to plain `UnityEvent` instances, which back the `UnityAction` overloads of `StartListening` and `StopListening`. It is also the fallback in the trigger path: when the name is not found as a one-argument event, that path looks it up in `listenerDict2` and calls `Invoke()` with no argument. The only thing telling the two registries apart is the suffix "2", so anyone reading the trigger branch has to trace types to work out which dictionary is which. I'm renaming it to `noArgumentListenerDict`. That states the difference in the name itself and leaves `listenerDict` untouched, since it is already the established name for the one-argument map.

The field is private, so the rename is confined to this class. I have to update every reference: the declaration, `Reset()`, the lookup and insert in `StartListening`, the lookup in `StopListening`, and the fallback lookup in the trigger branch. The compiler will flag any reference I miss. Because it is private, other scripts cannot depend on it. I'll still grep for the old name, in case anything touches it by string or reflection. No logic changes, so existing tests that register, trigger and stop no-argument listeners should pass as they are. It would help to have one test that registers a no-argument listener, triggers it, checks that it fired, then calls `Reset()` and checks that it no longer fires.